The NSJ100 office master page's code-behind carries leftovers: imports nothing in it uses, and a route declaration that makes the page reachable at its own URL. The page should be a plain component again, with no stray routing or dead imports.

Today this partial of GallenoNsj100Page imports Lanletro.Domain.GALLENO.Services.Settings and Lanletro.Shared.Forms.Models. It also carries a [Route("/galleno/nsj100")] attribute. The class lives under Pages.SubContents, so it is probably meant to be hosted inside a parent view rather than navigated to. If the markup file also declares a route for the same path, the router would see two identical templates and complain about ambiguity. I will drop both unused imports and the attribute, and leave the rest of the class unchanged.

Other partials of the same page are being trimmed too, and both unused-import sets and method names change there. So I need to confirm that nothing in any partial still needs Settings or Forms.Models types, or the build breaks. I also need a look for any links or NavigationManager calls that still target "/galleno/nsj100". A check should confirm the solution compiles and the page still renders and loads inside its host.